When the leaderboard shows the daily user worldwide scope, the board has no daily title. The label that other scopes get is missing or wrong there. That scope should be titled the same as the plain daily board so players see a consistent "daily" heading.

The title logic picks a string per LeaderboardScope. Weekly maps to "leaderboard_tit_weekly" and Daily maps to "leaderboard_tit_daily". DayUserWorldWide has no branch in the lines I can see. It probably falls through to some other title or to none, even though it is still a daily board. The smallest fix is to widen the Daily condition so it also matches DayUserWorldWide. That reuses the existing string and adds no new key. A separate string would only make sense if the two daily views needed different labels, and nothing suggests they do. I also want to reword the comment near the null check. A null result means no online board came back, not necessarily that the fetch failed. The fallback behaviour stays the same: only the primary board shows the local scores in their place.

Other files probably request or define DayUserWorldWide, so I need to check those agree with this mapping. A test should check that both Daily and DayUserWorldWide produce the "leaderboard_tit_daily" title. It should also check that a null event or null leaderboardScores still leads to the primary-only local fallback.